The SVG output of the NEC 2 of 5 barcode depends on the machine's regional settings. On a system whose culture uses a comma as the decimal separator, such as German or French, fractional coordinates, widths and font sizes come out like "12,5". SVG viewers either reject such a file or draw it wrongly. The SVG should look the same no matter what culture the process runs under, with numbers always written with a period as the decimal separator and no culture-specific grouping. That way files generated on any server or desktop render correctly.

The SVG writer for NEC2of5 builds its markup with a StringBuilder and calls AppendFormat for the svg root, the background rect, the bar rects for the start, data and stop patterns, and the text elements. The values that go into these format strings are mostly floats. The bar width `bw` is `unitWidth * 2.5f` for wide elements, `curX` keeps adding those widths, and `charPosX` is `x + j * pitch`. Then there are `tempX`, `textY` and `tpPt`, and the overall `totalWidth` and `totalHeight`. All of these are formatted with whatever culture the current thread has, because AppendFormat without a provider uses CurrentCulture.

That is the cause. Wide bars are 2.5 units, so fractional values are normal here, not rare. Under a comma-decimal culture an attribute like width="12,5" is not a valid SVG length. The result is broken or misplaced bars, which is worse than a cosmetic problem for a barcode that has to scan.

The smallest correct fix is to pass CultureInfo.InvariantCulture as the provider to every AppendFormat call in this routine. I considered converting each number to a string by hand with ToString(CultureInfo.InvariantCulture) before formatting. That spreads the concern across many arguments and is easy to miss for one of them. Changing the whole thread culture is another option, but it has side effects beyond this method. The provider overload of AppendFormat covers every placeholder in the call at once, so I apply it to each call, including the two `<text>` calls. Their string arguments, such as `ffName`, `fws`, `fst`, `fidec`, `foreStr` and the escaped character, pass through unchanged. Only the numeric ones are affected. The `AppendLine` of the XML declaration has no numbers and stays as it is.

Edge cases to keep in mind: InvariantCulture formats floats with "." and no thousands separators, which is exactly what SVG expects. Very small or large values could still appear in exponent notation, but at barcode scale that is probably not a concern here. I am not changing the precision of the numbers. `Util.ColorToSvgString` produces the color strings before they reach the format call, so the provider here does not affect them. Whether that helper is itself culture-sensitive still needs a look. The rest of the SVG routine past the last text call may contain more AppendFormat calls with numbers. I should check the whole method, and the other barcode classes that likely share this pattern, since they would have the same problem.

For testing, I would render an NEC2of5 SVG with the current culture set to something like de-DE, using a unit width that makes wide bars fractional. I would then assert that the output contains no comma inside numeric attribute values, and that a known attribute like the width of the first wide bar reads with a period. The test should also parse the output as XML and read back the rect widths as invariant-culture numbers, comparing them to the expected 1x/2.5x unit pattern. Running the same test under en-US should produce identical output, which pins down the culture independence directly.